When a file is checked in, the Title step that comes after the checkout and MetaInfo steps needs the item's field values as plain text. Right now it only has the HTML-rendered values, so titles can come out wrong or fail to read. The plain-text values should be available to that step.

Inside the retry loop that runs while `utility.Success` is false, `ctx.Load` fetches `file` with `ListItemAllFields.FieldValuesAsHtml`. It also fetches the indexed `ID`, `GUID` and `Modified` fields, plus more. The comment above it lists what the checkout, MetaInfo and check-in steps read. The Title handling probably wants `FieldValuesAsText`. That collection is never requested, so on the client object model it is not initialized when read, and reading it likely throws or fails.

I will add `f => f.ListItemAllFields.FieldValuesAsText` to the same `ctx.Load` call. Keeping it in that one batched load means no extra round-trip inside the loop. It also means the text values are refreshed on every retry, the same way the HTML values are. I also need to update the comment so it names the field texts and the Title step. A test should confirm that the Title step can read `FieldValuesAsText` without an uninitialized-property error after this load runs.